On Android, the portal web page reloads every time its tab appears, even when it has already finished loading. This wastes time and loses the user's place. The portal should load once, as it does on iOS, and reload only when the tab is explicitly refreshed or marked for reload.

As things stand, the appearance handler in WebContainerPage starts loading whenever any of LogoutFonDsl, LogoutMofu or LogoutEnergy is false. With the usual logged-in state that holds on every show, so switching tabs reloads a page that is already loaded. I'll add a guard on WebViewControl.LoadingFinished so the automatic load only runs while nothing has finished loading yet. I prefer this to clearing the logout flags, since those flags probably mean something elsewhere. An explicit reload must still work, so the page will implement IRefreshable. Its Refresh simply calls Reload, and Reload will also set ShouldReload to true before showing the loading view and calling Load.

What I still need to check is whether LoadingFinished goes back to false after an error, so that a failed first load is retried when the tab appears again. I also need to confirm that the tabbed page, which now reinitialises the current page on first show, calls Refresh on tabs marked for reload. A test should check three things: a loaded dashboard does not reload when it reappears, Refresh does reload it, and the first appearance still loads it.